The async completion events on this web service client do nothing. A caller subscribes to CloneCompleted, GetPrerequisitesCompleted, RunDiagnosticsCompleted, QuerySourceInfoCompleted or any of the other ...Completed events, then starts the matching ...Async call, and the handler never runs.

That means no result, no Error and no Cancelled flag ever reaches the caller, so failures pass unnoticed. Each completion should be raised on the public event that callers subscribe to, with the same typed arguments as today. The other proxy classes in the Telnetra namespace have the same problem and need the same behaviour.

Each private On...OperationCompleted callback does two things. It checks a short, unclearly named member for null: mc for Clone, md for GetPrerequisites, and so on through mn for QuerySourceInfo. It then invokes that member with a typed args object built from the InvokeCompletedEventArgs it was handed.

The public events that callers subscribe to are CloneCompleted, GetPrerequisitesCompleted, UfaClientOpenComputerCompleted and the rest, and those are never what the callbacks read. Unless something elsewhere links mc to CloneCompleted, the null check looks at a delegate nobody populates. The completion is then dropped silently, along with any Error it carries. Whether those short members are still declared, and whether anything else assigns them, still needs a look. If nothing does, they should go rather than be left as dead state.

The fix is to have each callback test and invoke its own public event directly. I'll keep everything else in the method exactly as it is. That covers the cast of arg to InvokeCompletedEventArgs, the choice of args type, and passing Results, Error, Cancelled and UserState through.

Two operations return nothing: PrintRefHistory and VMCreatorDestroyVM. They must keep raising the plain System.ComponentModel.AsyncCompletedEventArgs without Results, and their events must stay typed to a handler that takes that class.

I considered keeping the short members and forwarding each event's add and remove accessors into them. That keeps two names for one thing and invites the same mismatch again. Raising the event directly is the pattern all these proxies will then share.

I also considered copying the event into a local before the null check, to close the gap where the last subscriber unsubscribes between the check and the call. That would make this class differ from its siblings. I'll stay with the existing check-then-invoke shape and note the race as a separate concern.

The same pattern repeats in the other proxy classes. There, mo through ms sit behind CheckDestAvailable, CheckDestParams, GetDiskSizes, DoImport and DoReconfig, and lo and lp sit behind QueryKey and DeleteKey. Those classes need the identical treatment. The comment in OnQueryKeyOperationCompleted that mentions lo by name should name QueryKeyCompleted instead, or it becomes misleading.

The delegate types such as the ...CompletedEventHandler declarations belong in a shared declarations file, so each event's type resolves consistently. Each event type must match the args its callback builds, for example CloneCompletedEventArgs for CloneCompleted. After the edit I'll search the namespace for any remaining two-letter member of that kind being invoked.

For tests, I want one per operation family. The test subscribes a handler to the event, drives the callback with an InvokeCompletedEventArgs carrying known Results, Error, Cancelled and UserState, and checks three things: the handler fires exactly once, the sender is the proxy, and every field arrives intact. The typed Result should be readable when Error is null.

A second case checks that the callback does not throw and raises nothing when no handler is attached. A third covers a void operation such as VMCreatorDestroyVM and confirms the handler receives a plain AsyncCompletedEventArgs.